The trophy buff check for pickaxes and woodcutting misfires. The basic companion buffs only apply when a skill has both its basic and advanced effect active at once, and a missing advanced woodcutting effect alone can trigger the first branch. A single effect of either tier should count.

Right now the outer test is `pickAxeEffect && pickAxeEffect2 || wcEffect && wcEffect2`, so a player with only the basic or only the advanced effect of each skill never enters this block and lands in the else branch, which the comment says runs only when neither skill has both its basic and advance effect active at once. The inner tests suffer from operator precedence. `(pickAxeEffect || pickAxeEffect2) && !wcEffect || !wcEffect2` is true whenever `wcEffect2` is absent. `!pickAxeEffect || !pickAxeEffect2 && (...)` is true whenever the basic pickaxe effect is missing.

I am making the outer test true when any of the four effects is present, and grouping each inner test as "some pickaxe effect and no woodcutting effect" or its mirror. The calls stay as they are: `BasicWoodcutting` in the first branch and `BasicPickaxes` in the second. When both skills have some effect active, neither inner branch fires. I also need to update the comment. A test should walk all sixteen combinations of the four flags and check which of the two calls happens, if any, and when the else branch runs.